Casts and declarations that use the OLE DB connection and data adapter types are written inconsistently across the web forms and data classes. Some code spells out the partially qualified names, such as OleDb.OleDbConnection and OleDb.OleDbDataAdapter, while nearby code uses the short names. This makes the code harder to read and search. It also keeps the two spellings side by side. I want one consistent spelling, the short form, everywhere these types are referenced. Behaviour must not change.

In the change-client-address page, the session connection is cast with CType(..., OleDb.OleDbConnection) in three places: the reader that loads the client record, the update query call, and the data table cached for the client lookup. Other files show the same pattern. Elsewhere in the codebase the short name is already used. For example, the payments data class constructs a New OleDbConnection without qualification right next to a parameter typed with the qualified form. So the short name probably already resolves through an Imports of System.Data.OleDb, either in the file or at project level. For this page I still need to confirm that before relying on it.

The fix is a straight rename of the type reference in each cast and declaration. It leaves the Session key, the helper calls gf_ExecuteReader, gf_ExecuteQuery and gf_GetDataTable, and their arguments untouched. One alternative is to fully qualify everything as System.Data.OleDb.OleDbConnection. That would also be consistent, but it is noisier and goes against the short form the code already favours. I am not touching the mixed-case "CnGlobal" key in the lookup path, because that is outside this cleanup.

The same edit has to go into the project change form, the payments data class, the estimate page, and any other file that still uses the qualified spelling. A search for "OleDb.OleDb" should come back empty afterwards. The only risk is a file that lacks the import, where the short name would not compile. So the real check is a clean build. Loading a client, saving an address and opening the client lookup should behave exactly as they do now.